In the Multiskan GO instrument code, several local variables have cryptic or misleading names, such as a single-letter `e` for the extra instrument settings in the instrument description. Rename them to say what they hold, so the code is easier to read and maintain without any change in behaviour.

When the instrument description is built, the code creates an ExtraInstrumentSettings object in a local named `e`. It sets PowerSave to the shared `_powerSave` instance and PowerSaveSet to true. A few lines later, after the cuvette module block, it passes `e` to instrument.UpdateExtraSettings. By the time of that call, a reader has to scroll back to recall what `e` is. A name like `extraSettings` says it at the point of use. I am only renaming the local, not wrapping it in an initializer or reordering statements. The existing comment explains that the same PowerSave object is shared rather than copied, and it should stay next to that assignment.

This is part of a wider naming cleanup across the Multiskan GO instrument code. Elsewhere, names like `mws`, `ss`, `refMD`, `serialnUmber` and `temperatoryData` get descriptive replacements in the same way. Since behaviour does not change, no new test is needed beyond a successful build and the existing tests still passing. I still need to check that every use of `e` in this method is updated and that the new name does not shadow anything in scope.